The logon-task XML check uses a private helper called `Boolean` to read the true/false settings. Because the name matches the `System.Boolean` type, every call looks like a type conversion rather than a parse with a fallback. The helper's body wraps a try/catch in a lambda that is invoked inline, which makes it hard to see what it returns. Nearby code also fully qualifies names the file already imports. Please make this read plainly, with a descriptive name kept consistent with the sibling logon-task check. The validation behaviour must not change.

The validation method reads elements from the scheduled task XML and collects a difference for each one that does not match. Four of these checks go through a static helper named `Boolean(string value, bool defaultValue)`: `LogonTrigger/Enabled`, `Settings/Enabled`, `DisallowStartIfOnBatteries` and `StopIfGoingOnBatteries`. If the element is missing, the helper returns the default. If the text parses, it returns the parsed value. If `XmlConvert.ToBoolean` throws `FormatException`, it returns null, and null never equals the value a check requires, so malformed text counts as a mismatch. The behaviour is right. The form is the problem. A call like `Boolean(read(...),true)==true` looks like a cast to `System.Boolean`. The body is an expression-bodied member that builds a `Func<bool?>`, invokes it straight away, and casts the result, all to fit a try/catch into one expression.

I want the helper to have a name that says it parses, and a block body: return the default on null, then try `XmlConvert.ToBoolean`, and return null on `FormatException`. That is the same three outcomes without the delegate allocation or the cast. I could leave the name and only rewrite the body, but then the call sites still read like type conversions. The `GuiLogonTask` class has an equivalent helper with the same name, used by the same four checks, so I will rename that one the same way. The two validators should keep matching. The comment above the helper already describes the contract, default for a missing element and null for unparseable text, so it stays as it is.

On qualification: the file catches `XmlException` and `DirectoryNotFoundException` unqualified, which tells me `System.Xml` and `System.IO` are already imported. So `System.Xml.XmlConvert` can become `XmlConvert`, and the `System.IO.FileNotFoundException` catch around `GetTask(name)` can drop its prefix. The order of the catch clauses stays the same. The COM branch still rethrows unless the low 16 bits of `ErrorCode` are 2 or 3.

The edge cases I have to keep are the asymmetric ones. The two Enabled checks pass a default of true and require true, so an omitted element passes. The battery checks also pass a default of true but require false. An omitted battery element therefore has to be reported, which is why the comment says those flags must be written out explicitly as false. Any text that `XmlConvert` rejects, including empty text if `read` returns an empty string for an empty element, must still produce a mismatch rather than fall back to the default. I need to make sure the catch stays narrowed to `FormatException` and does not widen into a general catch.

After the rename, every call site in both validators has to use the new name. I should search the project for any other remaining `Boolean(` calls so a missed one fails at compile time rather than going unnoticed. Other cleanups are happening alongside this one (renamed locals, dropped unused usings), but they do not touch this logic.

A test should pin down the helper's contract through the validator. Absent Enabled elements produce no difference. `false` in `Settings/Enabled` produces the "задание отключено" difference. A value such as `yes` in `LogonTrigger/Enabled` produces a difference. A missing `StopIfGoingOnBatteries` is reported. `0` for both battery flags passes, because `XmlConvert` accepts numeric booleans. Running the same cases against both validators would catch any drift between them.